The starter pack test mixes two stories. It checks that an unpaid attempt grants nothing and logs a failure, and it checks that a paid pack is granted only once. To check the first, it redirects the process-wide error stream. The test should cover only the paid path: buying the starter pack twice grants its reward once. Two broad service-level tests also come out of this file: one for time away (energy refill and cooking finishing) and one for a full cook cycle. That leaves each remaining test narrow and free of global side effects.

Right now `StarterPackIsGrantedOnceWhenPaidAndUnpaidGrantsNothing` does two jobs. First it swaps `Console.Error` for a `StringWriter`. It taps through `PassIAPPanelView` to the first element's buy button, restores the stream in a `finally`, and asserts that the log contains "starterpack_purchasefail_21". It also asserts that product 21's `PurchaseCount` is still 0 and that gems did not move. Then it sets `StandInStore.AnswerPaid`, records coins, and calls `Purchase("quarenex_starter_pack_1")` on the resolved `IAPService`. After that it checks that gems went up by 100.

The trouble is the first half. `Console.SetError` is process-wide. If other tests run at the same time, their error output can land in this writer, or this test can miss its own line. Matching on a log string also ties the test to exact wording that is not really the behaviour we care about. The name also promises two behaviours, so a failure doesn't say which one broke.

I'll rename it to `PaidStarterPackIsGrantedOnlyOnce` and keep only the paid path. I record gems and coins first, then set `AnswerPaid`. Then I call `Purchase` with the same product id twice in a row. The existing assertion that gems rose by exactly 100 becomes the real check. With two purchase calls, a second grant would show up as an extra 100. The assertions after the gem check stay as they are. Coins are captured, so those assertions probably cover them too; I'll check they still hold once the purchase runs twice. I'm not adding a separate unpaid test here. If that case needs coverage, it should come without redirecting a global stream.

`TimeAwayRefillsEnergyAndFinishesCooking` and `CookingAToolSpotGivesARecipeWithFlavourAndRating` are going too. Both drive `UserService` directly rather than through views. The time-away one computes offsets from `DateTime.Now` and pushes fixed spans through `ResumeUpdateGameTime`. The cooking one depends on stock counts, a single tool spot for meat plus vegetable, and exact FV and rating values. They are broad and lean on data details. Before deleting them I need to confirm their coverage lives elsewhere, or accept losing it on purpose. In particular, the 1300 s case with energy 3 and 500 s left on a 600 s timer, and the recipe FV being the sum of the two `GachaFVGain` values, are worth a look.

A sibling test file is being tidied at the same time. Its Facebook test loses its try/finally reset of `FB.AnswerLoggedIn` and `FB.LogOut()`. That probably relies on per-test setup resetting that state, which I should verify. Its shop refresh check moves from a fixed "49m 59s" string to a range on `ShopBuyRefreshRemainTime`. Some slot and gem assertions are added as well. None of that touches this file directly, but it points the same way: remove dependence on shared state and exact timing.

The remaining starter pack test has to pin down one thing. Two paid purchases of `quarenex_starter_pack_1` in a row leave gems at the starting value plus 100, not plus 200. I need to check that nothing else in the class reads `Console.Error` or relies on the removed tests having run first.